The ranged attack coroutine spawns a bullet with a redundant "as GameObject" cast on the result of Instantiate. It is noise that adds nothing. Tidy the spawn so it reads plainly, and keep the bullet's position, facing and velocity exactly as they are now.

After waiting `time`, the coroutine reads the facing from the sign of `transform.localScale.x`. It then instantiates `BuletPrefab` at `FirePoint.position` with the prefab's own rotation and casts the result with "as GameObject". That cast is probably redundant. If `BuletPrefab` is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast only adds clutter and hints at a type mismatch that isn't there. I still need to confirm the field's declared type. If it were a plain Object, dropping the cast would fail to compile rather than misbehave.

I don't rename the misspelled `BuletPrefab`. The field is probably wired in the inspector, and renaming it could drop that serialized reference. The position, rotation, the x-scale set from `dir`, and the velocity of `BulletSpeed * dir` all stay as they are. The health bar has a similar cleanup that inlines its fraction. A quick check should confirm that bullets still spawn at the fire point facing and moving the right way for both signs of scale.